The advanced MAC query window has two problems. If a search is started while a query is still running, the second one to finish fails, and an error box is left on screen. In the batch-delete dialog, editing the operator name after a preview makes the delete use the new text rather than the records that were previewed. We need overlapping query and search to both complete without errors, and delete to act only on what was previewed. Tests should cover both cases.

In the query window, both the query handler and the search handler create a progress animation and store it in the shared progressTimer field. After adapter.Fill finishes, each handler calls Stop and Dispose on that field and then sets it to null. When a query and a search overlap, the first one to finish nulls the field, and the second then dereferences null. That error is probably caught and shown as a "失败" message box. Guarding both spots with the null-conditional operator is enough, because the timer only drives the animation. I'll note this in a comment so the guard doesn't get removed later.

The batch-delete dialog has its own fault. The delete button reads operatorTextBox.Text again and takes its count from previewGridView.Rows.Count. The box may have been edited since the preview, and the preview grid stops at 1000 rows, so that count is not the real total. Disabling the text box after a preview would also work, but it would get in the way of running a fresh preview. The cleaner fix is for the preview to store the previewed operator on previewGrid.Tag and totalCount on countLabel.Tag, and for the delete to read those values.

In the tests, the query test should click 查询 and then start a search right away. It should wait until both 查询 and 搜索 are enabled again, and check that "失败" never appears, since a stuck message box would otherwise cause a timeout. The batch-delete test should preview 李四, type 张三, and then delete. The confirm text should still say 李四's 2 records, all of 李四's rows should be gone, 张三's 2 rows should remain, and the total should be 3.